This file no longer builds against the renamed device-kind and recorder-model enums. It still uses the old `SA_DEV_TYPE_*` and `MODEL_DEF_*` names, and it lacks the format value that some callers use for the all-fields CSV.

Loading a settings folder also misses files whose extension differs only in letter case. Callers that hold common, recorder, encoder, decoder and camera settings want to write all of them to a folder in one call and get back one list of errors.

The shared recorder string table should never be handed out as null.

The device-kind and recorder-model enums are being renamed. `SystemAdmin.eSaDeviceKinds` now uses `DevRecorder` and `DevCamera`, and the new tests already rely on `ModelRecorder.MR_HD616`, `MR_HD716`, `MR_NV200` and `MR_ND400`. This class still compares `device.DeviceType` against `SA_DEV_TYPE_REC` and `SA_DEV_TYPE_CAM`. Its recorder switch still uses `MODEL_DEF_WRITER_1/2/3` and `MODEL_DEF_PRE_WRITER`. I will map these one-for-one onto the new names. WRITER_1 and WRITER_2 become HD616 and HD716, with rate 0 and offset 0. WRITER_3 becomes NV200, with the 5M SD-memory rate and offset 6. PRE_WRITER becomes ND400, with the 8M rate and offset 10. The values in each branch stay exactly as they are, so only the labels change.

Some callers refer to the CSV format as a "complete field" format. Rather than touch them, I will give `FileFormat` an alias, `FIELD_COMPLETE = CSV`. It carries the same value, so any switch over the format already handles it, and `FormatKinds` keeps counting real formats only.

The folder loader currently calls `Directory.GetFiles(folderName, task)` with a wildcard pattern. That leaves matching up to the file system. On a case-sensitive volume a `.CSV` file is skipped, and the platform's extension-pattern rules can also pull in longer extensions. I will list the folder myself and keep only entries whose `Path.GetExtension` equals `task.Substring(1)`, compared without regard to case. This assumes `task` is always of the form `*.ext`. I need to confirm that against where `task` is built, because a pattern without a leading `*` would cut off the wrong character. `Directory.GetFiles` never returns null, so the existing null check can stay as it is.

For the static recorder strings, I will add a static constructor that calls `CreateStaticVariables()`, so the table is set up before first use. I will also make the `RecString` getter create a `RecString` itself if the field is still null. That second guard is probably redundant once the static constructor exists. It is cheap, though, and it covers any path that clears or skips the field.

The new `Save` overload receives the common property alone and four arrays. I will wrap the common property in a one-element array so that all five line up with `FileTypes.CSVCommon`, `CSVRecorder`, `CSVEncoder`, `CSVDecoder` and `CSVCamera`. A null entry means "do not write that kind" and is skipped. For each type, `CreateInstance` picks the newest registered writer. If that fails, I record a `FileErrorInformation` for the folder with the return code cast to `eErrDetails`, set the result to `RET_ERR_UNKNOWN`, and move on. If the writer's own `Save` fails, I merge its errors through `MergeErrorInformation` and keep its code, so the last failure decides the result. `errorInformationArray` is always assigned, even when empty. I chose to keep going after a failure rather than stop, so one bad kind does not block the others.

Tests should pin down several things. A folder holding `a.csv`, `b.CSV` and `c.csvx` should load exactly the first two. The new `Save` should write only the kinds it is given, return `RET_SUCCEEDED` with an empty error array on success, and report both the error and a non-success code when one writer fails. The recorder switch should still produce the same rate and offset for each renamed model. Other users of the old enum names elsewhere in the project still need a look.